The Parking script has readability problems that make it harder to maintain. ChangeOutsideCarTexture casts the tween event parameters to an object array even though that cast looks unnecessary. The car spawned for a new game sits in a variable with a confusing trailing "ll" in its name. The engine-smoke transform in the update loop is called "mo". The "more games" link is built with a string.Format call that formats nothing. Please clean these spots up so the code reads clearly, without changing how the car textures, smoke effect or link behave.

ChangeOutsideCarTexture receives a TweenEvent and reads its parms twice. The first read takes element 0 as the GameObject to retexture. The second reads element 1 as the model number that goes into the "texCar" resource name. Both reads first cast data.parms to object[]. I expect parms is already declared as an object array on TweenEvent, so I can index it directly and get the same values. I still need to check that declaration. If parms turns out to be typed as plain object, dropping the cast will not compile, and I would keep a single cast instead of two.

The other spots are naming and clutter. In the game setup, the instantiated car is stored as carFollowingll. It feeds the body-texture lookup, cf.followTransform and ArrowNextDestiny.UpdatePlayer. I am renaming it to carFollowing at all four places. In the update branch that runs when Game.carlife drops below 50, the local "mo" holds the "brokenEngineSmoke" child. I am calling it engineSmoke so the null check and the particleEmitter.emit toggle read for what they are. Both are locals in a single method, so nothing outside the method can depend on them.

For the external link, Application.OpenURL gets string.Format with a literal and no arguments. The literal contains no braces, so Format returns the string unchanged, and passing the literal directly gives the same URL. The ExternalEval branch for the web player stays as it is. I am not pulling the URL into a shared constant, because the two branches use it in different forms: one inside a JavaScript snippet, one as a plain URL. That would widen a change that is meant to be cosmetic.

Nothing else in the file should need to change. The resource name concatenation still converts element 1 through object-to-string, as before. The random color ranges, the carlife threshold and the emit condition keep their existing comparisons. To confirm behavior is unchanged, I would check that a tween calling ChangeOutsideCarTexture still loads "texCar" plus the model and a color from 1 to 3. I would also check that the follow camera and arrow still track the spawned car, that smoke starts emitting once life goes under 50, and that the non-web path still opens the same URL.